The start scene's hammer only builds. It cannot repair a damaged foundation or reinforce one, because planks and scrap don't exist as items and the hammer has no materials to use. A stack dropped with Q stays on the ground because the crosshair can't find it to pick it up again. The metal detector and shovel also aren't part of the player's hand kit, so a test has to build them itself. I want the hammer to mend with a plank and reinforce with scrap, dropped stacks to be collectable with E, and the detector and shovel to work as held tools.

Right now the start scene registers eight items: Hook_Plastic, Hammer, Axe, PaintBrush, DevHat, Backpack_Advanced, ZiplineTool_Electric and Block_Foundation. Each has a matching entry in the parallel `indices` and `worn` arrays. Four of them become usable, wearing tools with MaxUses 100. The foundation prefab carries a plain `Block` with a MeshRenderer on its "Mesh" child. The Hammer hand model gets only `blockCreator` and `woodParticles`. The dropbox prefab has a PickupItem_Networked, a Rigidbody and a BoxCollider, but it stays on its default layer and has no RaycastInteractable. That is probably why the interact ray never reports it. There is no hand model for the metal detector or the shovel, so the detector test currently builds both items and attaches their scripts by hand.

To give the hammer something to work with, I'm adding Plank, Scrap, MetalDetector and Shovel to the item tables with indices 22–25. Block_Foundation stays last. This matters because the loop leaves `item` pointing at the last entry, and the code after it wires that item to the foundation prefab. The three arrays have to stay the same length, so `worn` gets four more None entries. MetalDetector and Shovel join the list of usable tools. The shovel needs that so a finished dig can take durability from the hot slot, which is where the test's 99 uses comes from.

Plank and Scrap each get a recipe costing one of themselves, in the Hidden crafting category. My reading is that the hammer charges its repair and reinforce material through recipe costs, probably with the build menu's selection involved. A self-cost recipe that is never craftable lets the item be spent without appearing in any crafting list. I should check the Hammer code to confirm it goes through `settings_recipe.NewCost` rather than a direct inventory removal. If it removes from the inventory directly, the recipe is harmless but unneeded.

Reinforcing needs the foundation to show its armoured mesh. For that I'm changing the prefab's component to `Block_Foundation` and giving it a `meshRenderer`, a `meshFilter`, and empty meshes for `defaultMesh` and `armoredMesh`. That way the swap has something to assign, and a missing field can't throw. On the Hammer I'm setting `repairItem` to Plank, `blockRepairAmount` to 25, and `reinforceItem` to Scrap. It also gets a GhostDisplayer prefab with its own MeshFilter and MeshRenderer in `reinForceGhostPrefab`, since the hammer probably instantiates that preview while aiming with scrap selected. For the dropbox, putting it on the "RaycastInteractable" layer and adding a RaycastInteractable component is the smallest fix. It matches how other interactables are found, and I'd rather do that than teach the pickup code a special case.

The detector and shovel become scene hand models. TreasureDetector goes on "MetalDetector". The Shovel gets its "Head" child, `LayerMasks.MASK_RaycastInteractable` as its diggable layer, and "Pickup_Shovel" as its tag, so the existing test can drop its manual setup and take the shovel from the player. Alongside this, the shovel's final excavation now calls `AchievementHandler.AddPlayerExcevationsTreasure()`, which the test reads back through the static counter.

The tests should check exact values. A foundation set to 40 health goes to 65 after one middle click and uses exactly one plank. With Scrap selected through the BuildMenu, a left click sets `Reinforced`, restores full health and leaves one scrap. Five planks dropped with Q leave the inventory empty, and pressing E with the box at the crosshair brings all five back and removes the box. The treasure test should also confirm the dug counter rises by exactly one.